The numeric and date helpers that the charting internals depend on are hard to work with. They are split across oddly named helper classes, and some methods have names that say nothing, such as a rounding helper called `kgy`. The discontinuous date-time calculator, the category calculator, the series renderer and the calendar tick helper all call them. We want these helpers grouped and named for what they do, and every caller moved over to them. Chart output must not change: coordinates, ticks, NaN gaps and category lookups should behave exactly as before.

Today `DiscontinuousCalculator` turns its double inputs into dates through `DoubleExtensions.ToDateTime`. It does this in several places. The constructor does it for `visibleMin` and `visibleMax`, which set `_viewportDataRangeMin` and `_viewportDataRangeMax`. `GetExactCoordinate` and `GetCoordinate` do it per value, and so does the batch loop over `dataValues`. The method that builds a new `DoubleRange` also does it, on the min and max of the input range cast to `Range<double>`. Each result goes to `_calendar.GetDiffBetweenValues` or `_calendar.GetValueByOffset`. None of that arithmetic needs to change. The only problem is where the conversion lives and what it is called.

I am moving these conversions, and the NaN checks, onto `IComparableExtensions` so that double and IComparable handling sit in one place. The same reasoning covers the other renames. `ValueSwapper.Clip` becomes `Clamp`, `kgy` becomes `RoundDownToMultiple`, and `NumericTypes.ConvertToCorrectType` becomes `AsComparable`. The new names describe the behaviour instead of hiding it. I could keep `DoubleExtensions` as a thin forwarder, but that would leave two names for the same operation. Every caller of these internals is inside the project, so I would rather update the call sites directly. In this file the call sites keep the explicit static-class form instead of switching to extension syntax. That keeps the edit mechanical and makes overload resolution obvious at each line.

The riskiest part is overload selection. `ToDateTime` is now called with raw doubles. Before relying on it, I need to confirm that `IComparableExtensions` has a double-typed `ToDateTime` or an equivalent that gives the same DateTime for the same double. If only an IComparable overload exists, every coordinate call in the per-point loop would box its double. That should still be correct, but it would add allocations. `IsNaN` in the series renderer needs the same check, because it is called on `y`, `screenY` and `prevYOriginal` inside tight loops. In the box-series code, `MinimumValues[index]` and `MaximumValues[index]` now need an explicit cast to `IComparable` before `ToDouble`. That suggests the double conversion is probably reachable only through IComparable from now on. Any other object-typed call sites will probably need the same cast, so I need to search the whole project for remaining `DoubleExtensions` references.

Edge cases stay as they are today. NaN inputs should still break figures in the renderer exactly where they did before. The clamp must still bound the category index to the range from 0 to `Categories.Count - 1`. Rounding a day down to a multiple of 7, then adding 1, must still give week starts of 1, 8, 15 and 22, with 29 mapped back to 22. `DateTime.MinValue` as the calendar base and the `true`/`false` flags passed to `GetDiffBetweenValues` are kept as they are, so discontinuity handling is unaffected.

Tests should pin down that `GetCoordinate`, `GetExactCoordinate` and the batch coordinate method return the same values as before for a fixed calendar and visible range, including values that fall inside calendar gaps. The range-offset method should return an identical `DoubleRange`. Renderer tests with NaN runs, both with and without bridging, should produce the same figures. A calendar tick test spanning days 28 to 31 should confirm the last-week handling.